Several report screens in the main window do nothing useful. The stock printouts (other-stock list and detail, stock-number lists and details, the stock summary), the POS sale detail, the member integral summary and its detail, the member present detail and summary, and the POS day business summary all open as blank forms with no data. Reopening 会员消费明细表, 会员消费汇总表, 会员等级, 会员赠品明细表 or 商品盈亏原因 from the window history does nothing. These reports should show figures computed from the bills actually entered, and each history entry should reopen the screen that does its job.

Right now this file declares the BELDATIX forms (FormOtherStorageDetailPrint, FormOtherStoragePrint, FormStorageNumPrint, FormStorageNumberDetailPrint, FormStorageNumberPrint, FormStoragePrint, FrmSalePOSDetail), the TALREFEN FrmMemberIntegralSumary and FrmMemberIntegralSumaryDetail, and the VELRODEX FormMemberPresentDetail, FormMemberPresentSummary and FormPOSDayBusinessSummary as bare Form subclasses. Each has a constructor that takes params object[] and ignores it. Any caller compiles against them and gets an empty window. The FormMain partial in the same file also declares 会员消费明细表, 会员消费汇总表, 会员等级, 会员赠品明细表 and 商品盈亏原因 ToolStripMenuItem_Click with empty bodies, so OpenWindow can dispatch to them by name and nothing happens.

The fix is to give these forms real implementations in their own files, with designers, datasets and report definitions, and to give the handlers real bodies. Once a real FormMemberPresentDetail exists as a non-partial public class in WindowsApplicationMain.Report.VELRODEXReport.WinForm, the empty declaration here becomes a duplicate type. So it has to go, along with every other form I implement. The same goes for the handlers. Any partial FormMain that defines them with bodies clashes with the empty versions here, so those five come out of this file as well. The remaining declarations stay untouched because they are still needed.

I'm putting the handlers in a separate FormMain partial file rather than filling them in here. That keeps this file limited to the empty declarations and collects the history-only handlers in one documented place. Each handler calls OpenChildWindow with the form type name, a factory, and its own handler name, so the history keeps working. 会员消费明细表 and 会员消费汇总表 open the existing FormPOSSellDetailByBuyer and FormPOSSellDetailByBuyerSummary. 商品盈亏原因 opens the gain/loss screen, since it lists gains and losses with their reasons. 会员赠品明细表 opens the new FormMemberPresentDetail.

The real forms have their own constructor signatures. FormMemberPresentDetail, for example, is parameterless instead of taking params object[]. Every existing call site for these types probably needs a look so it matches the new signatures.

There are a few edge cases. 会员等级 has to respect the same condition as 设置会员等级: it opens FormMemberLevel only when MemberFunctionOpened("设置会员等级") holds, so the history cannot bypass it. 会员赠品明细表 is the name that 会员赠品明细表ToolStripMenuItem1_Click registers, so this handler name must match that string exactly. Inside the present-detail form, a start date after the end date is refused with a message before loading. An empty result shows "没有满足条件的数据。" rather than a silent blank report. The header parameters are set on load, so the viewer never renders without them.

Tests should set up a fresh merchant with warehouse 总仓, account 工行, and goods 可乐 and 雪碧, with opening stock of 5 and 40 at New Year. Some tests also record a loss of 5 可乐 today. Each test then opens each report through its FormMain handler and checks that the named form appears among MdiChildren. It should drill the viewer to the report data and pin down the quantities and amounts derived from those bills, with and without the loss. That covers the stock, member integral, member present and POS day reports.